The PST table parser is hard to read and risky to change because the stream type it depends on exposes members named only `a`, `A` and `B`. One `A` sets the position and another `A` reads a little-endian integer at an offset. One `a` returns block offsets and another `a` fills a buffer. A reviewer can't tell a seek from a read without opening the stream class. I want these operations to carry names that say what they do, with parsing behaviour exactly as it is today, so header, node and item-offset logic can be reviewed and debugged.

Today the table constructor calls `stream.a()` to get the block offsets, `stream.A(0)` to seek, and `stream.a(header)` to fill the 4-byte header. It then reads `TableSize` with `stream.A(4, 4)` and checks node 32 through `span.Reader.A(span.Start)` before reading the 0xB5 signature byte. The item lookup chains several `stream.A(x, 2)` reads to get the count and the start/end pair. Sub-streams are built from `stream.B()`. In the stream class these members are thin aliases. `a()` returns `GetBlockOffsets()`. `a(byte[])` calls `ReadExact`. `A(long)` assigns `Position`. `A(long, int)` seeks, reads `size` bytes and decodes them with `PstObject.ReadUInt`. `B()` returns the `file` field.

The trouble is purely one of naming. Overloads that share a letter do unrelated things: seek versus read-and-decode, and get-offsets versus fill-buffer. At each call site the only hint is the argument count. The `DataSpan.ReadAt` helper makes it worse, because it is called `ReadAt` yet forwards to `Reader.A`. The names themselves are unclear, and nothing about them conveys intent.

I could leave the aliases and add comments, or add well-named methods beside them. But `GetBlockOffsets` and `ReadExact` already exist, so two of the aliases are pure duplicates. Keeping them invites the two names to drift apart. So I'll delete `a()` and `a(byte[])` and point callers at the existing methods. I'll rename `A(long)` to `SetPosition`, `A(long, int)` to `ReadAt`, and `B()` to `GetFile`. The body of the new `ReadAt` has to call `SetPosition` too, since it used the old seek overload internally. Renaming instead of wrapping means there is one name per operation.

Every caller of the old names has to move in the same change, or the build breaks. That includes other parsing code that seeks a span's reader to `span.Start` before `ReadExact`. I should search the whole project for remaining uses of `a`, `A` and `B` on this stream type. Single-letter names are easy to miss in a text search, so the compiler is the real check. Everything the reads feed stays as it is: the offsets passed, the 0xEC and 0x7C/0xBC header checks, the 1024-byte dump on a bad signature, and the item-index bounds check. I'm not changing any of that here.

Behaviour should not change at all, so tests should pin down current results. Parsing a known table should still give the same `TableSize` and node-32 header. Item lookups should still return spans with the same start and end. A header with a wrong byte 2 or a wrong type should still raise the same exception code, 1210. `ReadAt` should decode little-endian values exactly as before.